Relative-date filters give the wrong end bound when the cached end date carries a time of day. That time is kept and 23:59:59 is added on top of it, so the range can spill into the following day. The filter's end should always be the last second of the end date's own day, the same way the start is already snapped to midnight.

Right now dateRangeBegin takes Item1.Date, so the start always snaps to midnight. dateRangeEnd does not: it adds 23 hours, 59 minutes and 59 seconds to Item2 as it is. The existing comment even admits that this only hits the last second of the day when Item2 is already at midnight. If GetCachedStartAndEndDates returns an end such as 14:00, the bound lands at 13:59:59 on the next day. CreateDateInRangeExpression then takes in records from the wrong day. The fix is to take Item2.Date before adding the offsets, which mirrors how the start is handled. I'll also rewrite the comment so it describes that.

Adding a day and subtracting a tick would be another option, but I'll stay with the existing second-level offset so the bound keeps its current precision. Ends already at midnight give the same result as before. A test should feed an end with a non-midnight time and assert the bound is 23:59:59 on that same date. It should also check that a midnight end is unchanged.